When cavity data is read from a single face of a bolt-hole group, the result is the group's data rather than that hole's own. The face's hole ID, port application name, machining ID and X/Y dimensions are not reported, so callers cannot tell which hole a face belongs to or how large it is. A face picked or passed from a bolt-hole group should read as its own hole, carrying those values. Everything else about the group read should stay as it is. This probably matters when footprints are copied or rotated, because each bolt hole must be placed with its own identity and size.

The constructor takes whatever object it is given as `cav`, resolves it to a `Feature` through `ResolveFeature`, and keeps only that feature. In `PrepareCavityForRead`, the branch that finds the hole-group attribute parses `AdvanceHoleCavityNormal`, `CavityVersion` and `AddedOrificeData`, then marks the read done. Nothing in that branch looks at the face the caller actually handed over, so a face is collapsed into its owning feature. The per-hole values that sit on the face's own attribute never reach `mStruct`.

I will remember the face when `cav` is a `Face2`, storing it as an `Entity` in a new `mFace` field. In the hole-group branch, just before marking the read done, I will call a small routine that looks up the face's attribute. It tries the set name "MDToolsGroupBH1" first and falls back to "MDToolsGroupBH", and swallows lookup failures. It maps the attribute's parameter names onto the struct's member names: `HoleCavityID` to `CavityID`, `HoleMachiningID` to `CavityIDMachining`, and `PortApplicationName`, `CavityXDim` and `CavityYDim` by their own names. Each value is written through `LetMember`, trimmed. Doing this inside the group branch, rather than as a separate read path, means feature resolution and the group-level fields stay exactly as they are, and the face only overrides what it carries.

The edge cases all leave the group read unchanged. With no face or no `swApp`, the routine exits at once. A face with neither attribute set also leaves the group data intact, and so does a missing parameter, because only non-Nothing values are copied. Callers passing a feature or anything other than a `Face2` are unaffected. The footprint tests exercise a copied, rotated footprint: every member, and both bolt holes of F3-BHGroup1, should land turned around the picked point, with the group's faces standing on each hole point. That test probably depends on faces reading as their own holes. A direct test that reading a group face returns that hole's ID and dimensions would pin the new behaviour down further.